Several forms decide what a user may see by comparing `RunTimeInformation.BusinessOrganization.ToString()` against literal strings such as "LSD", "SalesBG" or "Branch". They also refer to a dealer value named `CompanyDealer`. The organisation checks should compare against the enum members directly, using the dealer member's current name. A renamed or misspelled organisation should then show up as a build error instead of quietly failing the check at runtime.

In this form, `qsNOrgId_TextChanged` and the load path each check for an LSD user by comparing `BusinessOrganization.ToString()` to "LSD". The load path also pins dealer users to their own dealer (relation "B10") via `BusinessOrganization.CompanyDealer`. The string checks compile no matter what the enum actually holds, so a typo or a renamed member silently turns the branch off. The related forms use the same pattern for "SalesBG", "Branch", "SaleOffice", "OEM", "DHD", "LCLX" and "None", and a switch on the string for MainOrganization, SubOrganization, Dependent and BOUA. I'm replacing all of these with comparisons to `BusinessOrganization.LSD`, `.SalesBG`, `.Branch` and the rest, and the switch becomes a switch on the enum itself. This depends on those members existing in the enum, which I still need to confirm for each one.

The dealer member is now `Dealer`, so every `CompanyDealer` reference has to change in the same pass or the build breaks. That includes the `case "CompanyDealer"` label in the switch. Going to the enum is better than keeping strings and fixing their spelling, because the compiler then guards every branch. Behaviour should stay the same as long as each enum member's name matches the string it replaces. A test should pin LSD, Dealer, SalesBG and Branch users to the same relation lookups ("A10", "B10", "B00") and the same warning 11667 as before.